The master feature handlers decide what to do with a feature (read, write, verify or reset) from a shared read/write status. Today each handler checks its own unrelated status names, such as Open, WrittenAndVerified or VerifyFailed, so the same status can mean different things in different handlers. I want every handler to react to one shared set of statuses named for the requested operation. Then one status gives the same behaviour for every feature type.

In this handler the dispatch switch maps Open to a Read, and Read, Write and WrittenAndVerified to the write branch with its Alo special case. Verify maps to Verify and VerifyFailed to Reset. The private Write helper uses a plain Write when the status is WrittenAndVerified. Otherwise it calls WriteAndVerify if WriteAndVerify or RecoveryExecuting is set. The other handlers have the same shape but key on unrelated names like GetSelectedData, NoFault or WriteFailed. Whoever sets Status has to know each handler's private vocabulary. The root problem is that the status describes an outcome, or is named loosely, instead of saying what to do next.

I switch every handler to operation names. Reading triggers a read. WritingAndVerifying, Recovering and Writing share the write branch. Verifying triggers Verify and Resetting triggers Reset. Writing takes over the old WrittenAndVerified role, so it always forces a plain Write whatever the flags say, and the comment is updated to match. I keep the branch structure and the feature-specific logic as they are, because only the meaning of the status changes. A status that matches no case still starts nothing, so no done event comes and the run does not complete. The code that sets Status probably has to move to the new names too, and that still needs a look. Tests should check that each status calls the expected facade method. They should also check that Writing uses a plain Write even with WriteAndVerify or RecoveryExecuting set, and that WritingAndVerifying and Recovering verify when either flag is set.